The Description text for the FullWidthVideo section type ends with a stray trailing space, so it shows up as "Full Width Video " wherever section type names are displayed. The name should read cleanly, and no section type name should carry extra surrounding whitespace.

Right now the SectionTypes enum gives FullWidthVideo the Description "Full Width Video " with a trailing space. A doc comment above it even notes that the space appears as is wherever the text is shown. That is a data mistake, not a feature. The fix belongs in the attribute itself: I'll drop the space and the comment that describes it. Trimming at each display site would only hide the problem, and any code that compares against the raw Description would still see the space.

To keep this from coming back, I'll add a test to the existing test class. It reflects over every SectionTypes value, reads the DescriptionAttribute of each, and asserts that every name equals its trimmed form. It also pins the count at nine and checks that FullWidthVideo maps exactly to "Full Width Video". Anything that stored or matched the old padded string probably needs a look.